The tile-weight selector returns float, but the rate constants it uses (ZeroRate, NormalRate) are not float, so every return has to cast them. The constants should be float, matching the selector's return type, so the weights read cleanly and the returned values stay the same.

The selector looks up TileNodesYard for the client tile's TileId. It returns ZeroRate when there is no node data and NormalRate when the tile has no attributes. Otherwise it takes the highest matching preference and raises anything below NormalRate up to NormalRate. At each return the constants are wrapped in a (float) cast, which means their declared type is not float; it is unclear whether they are int or double. I want the constants declared as float. Then the selector can return them directly, and the casts go away.

The declarations of ZeroRate and NormalRate have to change to float. I need to check every other use of them, in case some caller relies on the current type, for example in integer arithmetic or formatting. The (float)rate cast stays, because rate comes from the preferences values, which are not float. The comparison rate < NormalRate still works after the change, because C# promotes the operands to a common type. It is still worth confirming that no truncation creeps in. Tests should pin four cases: a tile without node data weighs 0, a tile with no attributes weighs 100, a preference below normal is raised to 100, and a higher preference passes through unchanged.